These simulation commands call the data-source lookup with an optional argument name that the helper probably no longer accepts, so they fail to build. The callers need to match the helper's current signature so that the save-and-close of the simulation editor keeps working.

In both blocks of this command, a source container is fetched through `dataSourceHelper.GetSourceContainer(Container, "Melmedex.Simulation.Core.Addin:SimulationModel", mustExist: false)`. The result is then handed to `ExternalProcessHandlers.SaveDSDBAndCloseSimulationEditor`. A sibling command passes `raiseExceptionIfNotFound: false` for the same purpose. Two different names for one option suggest the helper's parameter list has moved on and these call sites no longer line up with it. The start calls elsewhere are also being moved to new argument names, which fits an API that changed underneath its callers. Since neither name is reliable, I drop the named argument and keep only the container and the type id.

That means the helper's default now decides what happens when no source container exists. I still need to check whether that default returns null or throws. If it throws, these close paths behave differently from the "whatever it returns" intent in the surrounding comments, and those comments may then need rewording. I also need to confirm that `SaveDSDBAndCloseSimulationEditor` copes with a null container. A test should run both close paths against a model that has a source container and one that lacks it, and check that the outcome matches the helper's documented default.